Pausing downloads from the tray menu starts a download, and resuming does not. Downloading should start right away when the user re-enables it, and never on pause. Periodic checks should also happen about once an hour instead of every few seconds, starting at launch.

In the tray toggle handler, the branch that sets the menu text to "tray_mnu_povolit" and the icon to 3 is probably the "downloading is now off" state, since the menu then offers to enable it. That branch currently calls DownloadDataStart, while the "tray_mnu_zakazat" branch with icon 1 does not. The call is in the wrong branch. I'll move it so enabling starts a download at once and disabling only changes the text and icon.

tmrDownload is set to a 5000 ms interval, and its setup block does not enable it. I'll set the interval to 3600000 (one hour) and enable it there so hourly checks run from startup. I still need to check that tmrDownload_Tick skips work while downloading is paused, or the timer will keep firing in the off state. A test should show that toggling on triggers exactly one download, toggling off triggers none, and the timer interval is one hour.